Turning a point cloud into a triangle mesh does not work properly. The duplicate-vertex cleanup only sorts the vertices and removes nothing. The cell grid is sized from the box's X extent alone, so it behaves badly on narrow boxes. When every point shares one X, the grid build never ends. Some valid edges are silently dropped. No faces are produced at all. Without faces, saving to STL and anything downstream gets an empty mesh. I want clean vertices, a complete edge set and triangle faces, with the grid sized sensibly for any box shape.

Right now clearDuplicatedVertices just calls this.vertices.Sort(), so duplicates stay in the list despite the name. The class already has a method spelled clearDublicated, which I expect does the real removal, so the wrapper should call that. I still need to check that it keeps the edge and vertex references the later steps rely on. The grid builder takes its step from this.box.xsize / 10 on both axes and makes each cell xsize / 5 wide. If the box has zero width in X, the step is zero, i loops without ever advancing, and the build hangs. A box that is tall in Y but narrow in X also gets far too many tiny cells.

My fix takes the step from the larger of xsize and ysize, divided by ten, and makes each cell two steps wide. That keeps the existing half-overlap between neighbouring cells. If both sides are zero, every point shares one XY, so I return before the loops and no cells are built. I considered a separate step per axis, but that makes non-square cells and changes what the overlap means. One step from the larger side keeps the cells square and the comment true.

In the edge loop, a pair whose point is missing currently hits break, which abandons every remaining j for that i rather than just the bad pair. That is why edges go missing. It should be continue. Nothing else in that block needs to change.

The bigger gap is faces: the method builds edges and stops. After the edge pass I'll look for triangles. For each vertex, I take every pair of its edges, find the far endpoints va and vb, and check whether va has an edge to vb. To create each triangle once, I only accept it from its lowest-index vertex. I build a dictionary from vertex to index once, so this check is a lookup rather than an IndexOf scan, and skip the pair if either far end has a smaller index. The closing edge still goes through the existing isTriangleEdges before createFace, so the file's own rule for what counts as a triangle applies. An edge whose endpoint is not in this.vertices would throw on the lookup. That should not happen once duplicates are really cleared, but I should confirm that clearDublicated merges edges onto the surviving vertex.

For tests, the useful checks are these. A point set where every point has the same X and Y finishes without hanging and produces no cells. A regular grid yields the expected number of faces with no triangle counted twice. Saving that mesh to STL produces 84 bytes plus 50 per face. The other files depend on faces existing, since the example program and the STL tests save meshes and count faces, so a face count on a small known input is the key assertion.